The pay run decides whether an employee has a tax file number by reading the card's tax ID field. The number users enter on the employee's payroll details is ignored for withholding. An employee with a TFN entered on their payroll details is still taxed at the no-TFN rate, and the pay run's warning still fires. The TFN entered on payroll details should be the one that drives both the tax calculation and the warning.

Today the tax step in the PayrollAU service loads the Card for `details.EmployeeId`. It checks `card?.TaxIdNumber` to choose between `Math.Floor(taxable * NoTaxFileNumberRate)` and the tax-table result. The pay run validation in the ARLive context makes the same card check and reports a warning keyed to "TaxIdNumber". The payroll details form has its own TaxFileNumber field, so what a user types there has no effect. I'll switch both places to `details.TaxFileNumber`. The tax step then no longer needs the card lookup. The validation still needs the card for the employee's name in the message. Its field key becomes `nameof(details.TaxFileNumber)` so the warning points at the right field. Blank and whitespace-only values are still treated as missing through `string.IsNullOrWhiteSpace`.

The existing test fixtures seed the TFN on the Card, so they have to move it onto EmployeePayrollDetails. Otherwise every test employee falls back to the no-TFN rate. That includes this fixture with "Jo Smith". A new test should clear the TFNs, enter one through the Payroll Details view for each employee, record it, run the pay run, and assert the table-based tax for both employees rather than the top-rate amount. Other code that reads the card's TaxIdNumber for payroll probably needs a look too.